The menu designer code still calls SysUtils helpers such as Supports through the old Elrevia.Vcl.SysUtils.Unit path. The SysUtils routines now live under the Elrevia.Vcl.Units namespace, so these call sites point at a location that is being retired and will stop building once it is gone. Every Supports call in the menu site and popup designer should go through Elrevia.Vcl.Units.SysUtils instead, with behaviour unchanged. The same update is being made across the other design-time units (menu designer, menu editor, tree interface) so the whole design package builds against one consistent SysUtils location.

In this file every interface query runs through Elrevia.Vcl.SysUtils.Unit.Supports. That covers checking whether a control or designer object implements IWindowsSurface, and whether an items object implements IVCLWin32MenuItem. Each call passes the object, the interface's TypeHandle and an out object. The result is then cast to the interface and used only when the returned flag is true. Some sites use it to find the parent window for the editor or popup editor. Others compare surface.GetHandle() against focusHandle or popupFocusHandle to mark that focus is in a submenu. One assigns Menu.Items to the menu item wrapper.

The need comes from where SysUtils now lives. The routines are reached as Elrevia.Vcl.Units.SysUtils rather than through a Unit class nested under Elrevia.Vcl.SysUtils. The sibling files confirm this: the menu designer, menu editor and tree interface sources all switch Supports to the Elrevia.Vcl.Units.SysUtils form, and the tree interface source switches AnsiSameText and FreeAndNil as well. This file has to follow, or it will probably fail to compile once the old path is gone.

I could add a using alias or a small local wrapper so that only one line changes. I won't, because the surrounding code consistently spells out fully qualified names, down to the Elrevia.Vcl.Design.DesignInterfaces.IWindowsSurface casts. The other files make the same plain, fully qualified substitution. Keeping this file identical in style makes the cross-file change easy to check, and it avoids an alias that could shadow something else named SysUtils.

This is a namespace change only. The argument lists stay exactly as they are: object, TypeHandle, out surfaceObject or menuItemObject. The casts after each call and the `if (supported ...)` guards stay too, including the short-circuit that keeps GetHandle from being called on a null surface. I need to confirm that the three-argument Supports overload with an out object exists under the new path with the same semantics. I also need to check the two-argument overload that the menu designer file uses. If the out parameter were left unset on failure rather than set to null, the cast would still be fine in C# because out must be assigned. So this mostly comes down to checking signatures.

Beyond this file, every remaining reference to Elrevia.Vcl.SysUtils.Unit in the design package needs the same treatment. A project-wide search will catch any I miss, including ones in files I haven't opened. I'll also check whether anything outside the design code still refers to the old path, before assuming it can disappear.

For tests, behaviour should be identical, so the existing designer tests are what matter. Opening the menu designer on a windows surface should still parent the editor to the surface's parent window. A non-surface control should leave PopupEditor null. Moving focus into a submenu designer whose handle matches focusHandle or popupFocusHandle should set the in-submenu flags. A test that feeds Supports an object lacking the interface, and checks that nothing is dereferenced, would confirm that the guards still hold against the new entry point.